The premium table in the e-policy PDF is unreadable. The three bold column headings, starting with "Biaya Asuransi", print on top of one another. The amounts under them end past the right edge of the page. The "Total Biaya Asuransi" label does not line up with the grand total beside it.

The headings should sit in three separate columns. Each amount in the base-cover row and the next row should end within its own column and inside the page. The total label should end just before the grand total, and the grand total should line up with the other amounts in its column.

Right now the three column headings are drawn with `textElement2.Draw` at x = 100, 150 and 200, each 767 down. Each rectangle is the full client width wide. With bold 28pt text, 50 units between start points is far too little, so the headings overlap. The amount rows at 797 and 827 reuse those same x values and also take `page.GetClientSize().Width` as the width. Because `StringFormat.Alignment` is `PdfTextAlignment.Right`, each amount ends at x plus the full width. The existing comments work this out as 1040, 1090 and 1140 for the three columns. The same comments say that full-width text from x = 0 ends at 940, so every amount runs off the printable area. The "Total Biaya Asuransi" label is right-aligned across the full width from 0, so it ends at 940. The grand total at x = 200 ends well to its right.

The root cause is that width is treated as "rest of the page" while the text is right-aligned. The right edge is x + width, so moving x alone only shifts the overflow. I need real column boundaries. I'm putting the columns at 250, 470 and 650. I'm giving the amount rectangles widths that end each column just before the next one starts: 250 + 210 = 460, 470 + 170 = 640, and 650 plus the remaining client width for the last column. The headings stay left-aligned and full width. They only need their start points moved, because left-aligned text begins at x no matter what the width is.

I could hard-code 290 for the last column, since 650 + 290 = 940. Computing it as `page.GetClientSize().Width - 650f` is better. It ends exactly at the client edge and follows the page if margins change. The first two columns need fixed widths because their right edge is set by where the next column begins, not by the page. The grand total on row 887 must use the same x = 650 and width-minus-650 rectangle so it lines up with the other third-column amounts. The total label keeps x = 0 but gets width 640, so it ends right before the total column starts at 650.

There are edge cases to watch. A long formatted amount in the 170-wide middle column could wrap or clip inside its 48-high rectangle. I'm assuming the formatted values fit, but that is worth checking with a large premium. The headings are left-aligned and still drawn full width. Whether a 28pt bold "Biaya Asuransi" fits in the 220 units before the next heading probably needs a visual check, and the same goes for the other two heading texts. If the client width were ever below 650, the last column's width would go negative. That is unlikely, but the whole layout assumes a page wide enough for 940.

Several comments describe the old geometry and must be rewritten: the note on overlapping headings, the right-edge arithmetic, the total label note, and the grand-total alignment note. The notes below the total still span the full width from 0 and still end at 940. I'll say that plainly so the label and the notes aren't mixed up. The y positions, fonts and alignments stay as they are.

A test should render the page and check the text bounds. The three headings should not overlap. The amounts in rows 797 and 827 should end at 460, 640 and the client width. The grand total should end at the client width, in line with the third column. The "Total Biaya Asuransi" label should end at 640, left of 650. No text should extend past the client width.